The FENROBEXType enum has accumulated many overlapping names for the same shapes of data. A two-double pair is tagged DoubleAndDouble in one place and TwoDoubles in another, and float lists appear as ListOfSingle, FLOAT_LIST, FENROBEXList_Float or Data_Amp_Phase. Consumers cannot rely on one tag per representation. Values should carry one consistent type tag: a vector of 8-byte reals, a vector of 4-byte reals, or an unsigned byte.

In this math-processor utility, three places build a BaseDataValue<ListValuesContainer<double>> and tag it FENROBEXType.DoubleAndDouble. Two are amplitude/value pairs built from the per-signal amplitude or summarySignal.AmpValue. The third is the amp/angle pair taken from signal.AmpVector and signal.AngleVector. The payload is always a list of doubles, and other composers tag the same container type as TwoDoubles or FENROBEXList_Double. Anything that switches on the type tag therefore has to know every alias.

The cleanest fix is to tag by storage shape rather than meaning, so all three become VREAL8. In the other composers, float lists become VREAL4 and the byte configuration lookups become UINT1. That way one tag maps to one serializer path. I will not keep the old names as synonyms. Aliases on one enum value would hide where the old names are still used, and deleting them later makes the compiler find every stale use. That only works if downstream code that dispatched on DoubleAndDouble, or the other old names, is moved over in the same sweep. Any persisted or serialized numeric enum values also need checking.

A test should build these amp/value and amp/angle containers. It should assert they come out tagged VREAL8 with both doubles intact, including NaN entries, and that serialization round-trips them unchanged.